Each time the Menu scene loads, the ads script requests a new banner without destroying the old one, so a hidden banner can stay on screen. The reward handlers can also end up attached twice, paying coins twice. A reload should leave exactly one live banner and one reward callback.

The test base class `Play` resets shared state before each test: `Host`, `UnityPurchasing.approveForTests` and the private static `m_StoreController` on `Purchaser`. It does nothing for the ads. The fix makes `GoogleMobileAdsScript.runOnce` static, so every copy shares one flag, just as they share the `RewardBasedVideoAd` instance. Once that flag is static it outlives a test. A later test's `RequestRewardBasedVideo` would print "runOnce" and skip attaching its handlers, while the shared ad still holds delegates pointing at components from earlier tests. The flag and the instance have to be reset together.

If I reset only the flag, the old instance keeps its stale handlers, a fresh copy adds new ones, and the reward fires twice. If I replace only the instance, it gets no handlers at all. So in setup I clear `runOnce` through reflection, because it is private static, and I install a new `RewardBasedVideoAd` through the `Instance` property. Probably the test-side ads API lets that property be set; I still need to check that. The new Menu reload test should pin down two things: the first banner is no longer shown after `HideBanner`, and exactly one "HandleRewardBasedVideoRewarded" appears in the log. The existing reward-video test must also pass in any order.